Two spots in the star map layout code use a one-letter local called `g` for unrelated things. In the plan-risk calculation it holds a running sum of site risk scores. In the solar system layout it holds the index of the orbit ring an item was placed on. The name says nothing about either use, so readers have to trace the code to learn what it means. Both locals should get names that state their purpose, with no change in behaviour.

In the risk block, `g` starts at 0f and gets `RiskOf(moons[m])` added for every index in `sys.All`. Then `sys.Risk` is set to `g / sys.All.Count`, or 0f when `All` is empty. The comment above already describes this as the mean RiskOf over all sites, so the variable is a sum and should be called `riskSum`. In `LayoutSolarSystem`, or whatever the ring-placing loop belongs to, `g` is the return value of `AddRing(...)`, and the code later stores it into `res.OrbitRing[m]` for moon items. Calling it `ringIdx` matches nearby names such as `starIdx` and `OrbitBodyIdx`. Using the same letter for a float sum and an int index in one file is the main source of confusion, so I'm renaming both rather than just one.

This is a pure local rename. Each `g` is declared and used only inside its own block, and I should check that neither new name shadows or collides with an existing local or field in those scopes. Nothing else needs to change. Rounding and behaviour stay the same, including the empty-`All` guard and the `-1` argument passed to `AddRing`. No new test is needed. Any existing test of plan risk averages, for example 0, 0.35 and 1 giving 0.45, or of moon `OrbitRing` assignment, should keep passing unchanged.